When creating a new encoder from the resource manager (新建 → 编码器), the device-type dropdown in the property grid offers the global list of encoder types, not the types the encoder's maker actually includes. A user can pick a type the maker doesn't offer. The dropdown should list only the types included by the encoder's current maker. Picking any of those should stick, and the encoder should still save normally. This keeps encoder records consistent with what their maker supports.

Today `IDNameListConverter.GetList` only looks at the item type. It reflects over that type's public static properties and returns the first one that is an `IEnumerable` of the type. For `EncoderDevice.EncoderDeviceType`, that is probably a global list of all types. The same list serves both `GetStandardValues` and `ConvertFrom`'s name lookup, so the dropdown and the text conversion ignore which instance is being edited.

I plan to pass the `ITypeDescriptorContext` into `GetList`. When the type is `EncoderDevice.EncoderDeviceType` and `context.Instance` is an `EncoderDevice`, it should return `encoder.Manufacture.EncoderIncludedTypes`; every other case falls through to the reflective lookup as before. I'd rather not put a bespoke converter on `DeviceType`, because the generic converter is already wired there. Both callers must get the context so that the dropdown and name conversion agree; otherwise a name typed in could resolve to a type outside the maker's list. A null instance has to keep working, so the `as` cast must guard it. If `Manufacture` can be null on a fresh encoder, that needs a check; I'll look at how `EncoderDevice` initialises it.

The UI test should open the resource manager, start a new encoder, and leave the maker at its first entry. It should walk the standard values the grid's converter offers for `DeviceType`, set each one, and assert the same instance is kept. Then it fills name and IP, clicks OK, waits until the encoder is no longer new and the form is hidden, and deletes it afterwards.